When a flight plan is written out to XML on a machine whose culture uses a comma as the decimal separator, numeric fields such as leg dimensions, angles, courses, coordinates, altitudes and speeds come out in that local format. The reader expects a period. Saved plans should read back correctly whatever the machine's regional settings are.

In this leg's AppendXml, dim1, dim2, angle and separation are written with a plain ToString(), so they follow the current thread culture. On a Spanish or German locale, for example, a value like 2.5 becomes "2,5". A comment in one of the other leg classes notes that the numbers are written with the current culture's format, not the flight plan's locale used when reading, so output written on such a machine would probably not parse back the same, or not at all. The fix is to pass CultureInfo.InvariantCulture to each numeric ToString here and add the System.Globalization using. Changing the thread culture globally would be broader and would also affect the UI.

The same pattern runs through the other leg types, the fixes, and the coordinate strings built with String.Format, so all of them get the invariant culture too. For the nullable altitude and speed, I format .Value, because Nullable.ToString has no overload that takes a format provider. A test should set a comma-decimal culture, write this leg, and check that the dim1, dim2, angle and separation text uses periods and round-trips on reading.